The share view web part on the home page renders share titles and people's names as raw markup. A share titled "R&D <draft>" or a member shown as "Member <R&D>" comes out broken instead of showing those exact characters. The title link that opens a share in the view dialog also fails when the page address has an apostrophe or an escaped space in its query, such as "?note=Tom's%20plan": the script breaks or the dialog's Source no longer leads back to the page. Titles and names should appear as plain text, and the edit/view links should always return to the exact page they were opened from.

In the web part, the title cell is a HyperLink whose Text is set straight from entity.Title. A HyperLink writes its Text without encoding, so angle brackets and ampersands in a title go to the page as markup. The person panel has the same problem: it builds "sid | name | mail" into a Literal and passes it through unchanged. Both need HttpUtility.HtmlEncode. The edit link is built from the current AbsoluteUri run through HttpUtility.UrlPathEncode and then placed inside a javascript: href, as the second argument to openSPDialog between single quotes. UrlPathEncode leaves an apostrophe as is, so "Tom's" ends the string literal early.

A browser also unescapes a javascript: URL once before it runs it. That means any escaping I apply to Source is undone once before openSPDialog ever sees it. Escaping the whole address with Uri.EscapeDataString twice handles both problems. After the browser's pass, the script still holds a single-escaped value, so the apostrophe is %27 and cannot close the quote. Once the dialog URL's query is parsed, Source decodes back to the original address with "%20" still in it. Escaping only once would let the browser's pass expose the apostrophe again. I'll leave a comment at that spot so nobody "simplifies" it later. While I'm in this web part, the paging check reads CurrentView.RowLimit, and CurrentView can probably be null when no allowed view matches, so I'll guard that too.

The test should set a user display name and a share title that both contain markup characters, and add that user as a member. It should then load the home page with "note=Tom's%20plan" in the query. It needs to assert four things. The title and the person line appear HTML-encoded. Once the href is HTML-decoded and unescaped once, as a browser would, it is exactly one openSPDialog('','…') call. That URL's Source parameter ends with the original path and query. The view page's member label should also show the encoded name. Whether CreateShare.aspx already encodes that label still needs a look.